In this file, the four overloads that forward a mode and a title to the image-size and image-URI helpers each build the argument array the long way. They declare a temporary with an unclear name, size it to two, and fill each slot by index. The noise hides what each method does, which is to pass mode then title. The same clutter appears in neighbouring files of the HTML renderer. I want each of these methods to read as a single plain forwarding call, with exactly the same arguments in the same order.

Today the getImageSize overloads (one resolves the theme from a CATSession) and the getImageURI overloads (taking a CATDialog or a CATSession) all do the same thing. Each allocates a two-element System.String array named tempInputsVariable0_sub, stores iMode at index 0 and iTitle at index 1, and passes it on to getImageSize(theme, …) or CATDrawServlet.getImageURI. The comment above already says drawImage and getImageSize read mode and title at indexes 0 and 1. So the only thing that matters is that order, and an array initializer states it directly.

I'll turn each body into a one-line return that builds the array inline with new System.String[]{iMode, iTitle}. I could pull out a shared helper that builds the pair, but that adds a name for a one-token expression. The inline initializer is the same form that also fits the sibling renderer classes' "Previous" and "Next" arrays, and the document-handle code that returns {cmd, doc}. Semantics don't change. A fresh array is still allocated on every call, nulls in iMode or iTitle are still passed through unchanged, and the theme lookup stays where it was.

Nothing else in this file needs to change, and callers are unaffected. A test should confirm that each overload still reaches its target with a two-element array holding mode first and title second. It should also check that a null title survives, since the servlet turns the literal "null" back into null on the way in.